When a ledger entry has no invoice id, the Karthago export names its XML and document files only after the mandant folder path, without a real base name. Several such entries then overwrite each other's files. Each entry should get a distinct, valid file name.

Right now expotFilePath comes from combining mandantFolderPath with invoice.InvoiceId. The XML is written to that path plus ".xml", and the existing comment says the document uses the same base name. When InvoiceId is null or empty, the base name is missing, so every id-less invoice in a folder writes to the same nameless target. I want a fallback only for that case, so invoices that do have an id keep their current file names. The fallback uses invoice.FileId joined with the loop counter cnt. FileId probably identifies the source, and cnt probably makes the name unique within this run.

FileId might contain characters that are not allowed in a path, so I pass the combined string through Common.UtilityFunctions.CreateValidFileSystemName. The InvoiceId path is left unsanitized, as it is now. Duplicate non-empty ids still collide, as the comment notes; that is outside this fix. A test should export two entries with empty ids into one mandant folder and check that two separate XML and document pairs exist. It should also check that an entry with an id keeps its id as the file name.